The binding helpers in `Hacks` no longer reliably refer to WPF's own `BindingDiagnostics` class. Once the simple name `BindingDiagnostics` resolves to something else, or becomes ambiguous, the project fails to build or hooks the wrong type. The force-enable hack and the debugger-break hook for binding failures must keep targeting `System.Windows.Diagnostics.BindingDiagnostics`, whatever other types with that name exist nearby. This matters because the reflection hack and the `BindingFailed` subscription only work against the real WPF class.

Today the class uses the bare name `BindingDiagnostics` in four places. It appears in the doc comment's cref, in the `BindingFailed` subscription that calls `Debugger.Break()`, and in the two `typeof` expressions. One `typeof` feeds the reflection read of the internal `IsEnabled` property. The other feeds the field writes to `IsEnabled` and `s_pendingEvents`. All of them rely on a using directive resolving that short name to the WPF type.

The likely cause is a name clash. The code sits in `Vallavan.Prism.Mvvm.Helpers.Bindings`. A type called `BindingDiagnostics` in that namespace or an enclosing one would win over any using directive, so the short name would silently bind to the wrong class. Something similar seems to be happening elsewhere: an `ObjectType.Name()` extension call is being replaced with an explicit `Typex_ObjectType.GetObjectTypeName` call.

I could add a using alias, but an alias is one more indirection that a later rename could break. Fully qualifying each of the four uses is explicit, and it also covers the cref, which matters for doc tooling. `BindingFailedEventArgs` keeps its short name because nothing suggests it clashes, though I should probably confirm that.

Qualifying the `typeof` targets matters most. Reflection on the wrong type would not throw, because every lookup uses `?.` and quietly does nothing. The hack would then appear to succeed while doing nothing. A test should check that `IsWpfInternalBindingDiagnosticsEnabled_HACK` reports true after the force-enable runs. It should also check that a deliberate binding failure raises `BindingFailed`.